The picture collection client no longer builds against the current engine and UI libraries. The game view still uses the old "accelerate" transition kind, expects the player profile as the old local-profile type, and imports namespaces it no longer needs or that have moved. I want the image window ported to the current library API so the project compiles again. The window should look and behave exactly as before: the same white flash, the same menu, game and highscore slide-ins, the same alpha-blended cross-fade of old and new pictures, and options still read from the last controlling player's profile.

The image window creates several transitions with TransitionType.Accellerate: the white overlay alpha, and the menu, game and highscore positions. The library now offers Linear, Smooth, Square, easeIn and easeOut. The old "accelerate" curve starts slowly and speeds up toward its target, which is what easeIn means, so I map each of these to easeIn and keep the frame counts (70 and 50) as they are. I don't want easeOut; it would invert the feel of the slide-ins. A test should confirm that every transition type still lands exactly on its target after its stated number of updates, and that easeIn stays behind a linear transition partway through.

In the constructor, StorageMgr.GetPlayerProfile(InputConfig.LastControllingPlayer) is assigned to an ILocalProfile. The storage layer now hands back a generic DB table manager, so I type the local as IDBTableMgr and import Libs.Services.Storage.DB. The Get<IGameOptions>() call stays, so options keep coming from the same player. I also drop the Libs.Core.Input and PictureCollection.Data.Level imports. They look unused here, but I still need to confirm the build doesn't need them for something like extension methods.

The sprite batch in Draw currently calls Begin() with no arguments. I pass SpriteBlendMode.AlphaBlend explicitly. That is probably the old default, so the cross-fade between m_textureOld and the new texture should render the same. Being explicit also matches the other draw sites being ported, such as the options list and the crash screen, and avoids depending on whatever default the current setup uses. The rest of the client needs the same kind of port: the options view moves to the new ItemScalePolicy and ItemFillPolicy values and loses its stale imports. I'll go through the remaining views for any other use of Accellerate or ILocalProfile.